Several test classes each keep their own private copies of the same press, click and mixer-volume helpers, differing only in how long they let the game run afterwards. Each test should use one shared definition, so behaviour stays consistent and fixes land once.

Right now FrontEndTests, PauseAndPhotoTests, WorldHelpersTests and ShopJobsTests each define a static Press that sends "press " plus a path through Do and then calls Engine.Run. Two of them, FrontEndTests and PauseAndPhotoTests, also define Click, which asserts that "click " plus a label returns an empty string. PauseAndPhotoTests and AudioTests both carry an identical Bus that reads the mixer's name + "_Volume" float. The only thing that varies is the wait: 0.05f in most places, but FrontEndTests uses 0.2f for clicks and 0.1f for presses. So I'm moving Press, Click and Bus into the GameTest base as protected statics that default to 0.05f, and deleting the local copies.

FrontEndTests needs its longer waits, and its existing calls rely on those defaults. Rather than edit every call site, I'll keep thin `static new` wrappers there that forward to GameTest.Press and GameTest.Click with the 0.2f and 0.1f defaults. The `new` makes the hiding explicit. I still need to check that call sites elsewhere that pass only a key resolve to the base overload without ambiguity. Tests should confirm that front-end menus still settle, and that the pause tests keep the 0.05f timing.